The cash-movement creation helper's parameter list is being reworked elsewhere, and this caller no longer matches it. A payment split across several items must still produce movements that share one grouping identifier and stay flagged as relevant to inventory.

This method creates one movement with the negated `monto` and then one per entry in `items`, each carrying that item's payment type, currency, payment plan and amount. All of them share a fresh `Guid` and are passed `inventaryRelevant: true`. `CreateMovimientoCaja` is changing in another part of the project. The grouping parameter is renamed to `batchID`, and a new parameter probably sits ahead of the boolean flag. The named arguments here therefore no longer bind, so every call site needs updating, not just this one.

This path has nothing to supply for the new parameter, so I pass `null`. I pass `true` positionally where the inventory flag used to go. I still need to check the new signature to confirm that slot really is the inventory-relevance flag and not some other boolean, because a positional `true` would silently mean something else if it moved. When `items` is empty, only the single main movement comes back.

A test should check that every returned movement carries the same `batchID`, that the first one has the negated amount, and that the inventory flag is still set on all of them.